The `action` command cannot complete a ConfirmSave action such as DodajWniosek on DodajWniosekWorker. In the host, that kind of action opens a new row in a form, and the user fills the form in before saving. From the command line there is no way to set that row's fields, so the save is refused with an error like "Należy podać datę". Callers need a way to supply those form values on the command line.

Today the `action` branch takes an optional table and a comma-separated list of ids as the selected rows. It passes everything else through Parameters as the action's parameters, calls HostServices.InvokeAction, then saves the session. A ConfirmSave action returns the freshly made row that the host would show in a form. Here nothing edits that row before session.Save(), so its validation fails on required fields such as the day. The action parameters can't carry these values, because they go to the action itself and not to the resulting row.

My plan is to split the remaining arguments at a literal "--". Everything before it stays as action parameters. The Field=Value pairs after it fill the returned row. I apply them only when there are some, the result is a Row, and the action's Attribute.Mode has the ConfirmSave flag. Otherwise an ordinary action returning something unrelated could be modified. I set the fields through the existing SetFields inside a session.Logout(true) transaction that I commit, as I expect other edits probably do, and only then save. Without "--" the form list is empty and behaviour is unchanged. The usage text needs the new syntax. A test should show that the bare action still fails on save, while the same call with Dzien, OdGodz and Czas after "--" succeeds and the new RejNadgodzin row lists as Zaakceptowany.